The server-backed test classes each repeat the same setup: they own a test server, start the test client in a constructor and dispose the server afterwards. They also copy the same login steps, and they reach into private text dictionaries by reflection to supply the few strings a screen formats. Each class clicks screen buttons in its own slightly different way. This makes the tests noisy, hard to keep consistent and fragile when private fields change. Tests such as the account logout test should read as plain game steps, using one common way to log in, supply texts and press buttons.

Today the account tests implement IDisposable themselves. They hold a TestServer in m_Server, call TestClient.Start() in the constructor and dispose the server in Dispose. The logout test logs in by calling PANetwork.Instance.DoLogin with TestServer.LOGIN and PASSWORD, then runs until the callback code is 0. It sets PADataManager's non-public CommonText field by reflection to a one-entry dictionary for TEXT_HOSKY_LOGIN_018. It presses the message box's OK button with SendMessage("OnButtonClick", …, DontRequireReceiver). The event tests and boss-mode tests carry near-identical copies of this. The boss-mode tests even define their own private Click overloads that use RequireReceiver. The Screens support class has its own GameWithAccount with a separate Check-based login.

I plan to move the lifetime into a shared ServerTest base class that owns m_Server, starts the client and disposes the server. The account test then just derives from it and keeps using m_Server.Account as before. Login goes through LoadedGame.Login() and the text table through LoadedGame.Texts(PADataManager.PADataType.CommonText, …). Clicks go through Screens.Click, passing the button's transform. I prefer this to a per-class helper because every such class would grow its own slightly different copy again. Screens.GameWithAccount goes away in favour of LoadedGame.Make, and SkillBook stops taking the sub-scene argument. That means other callers of those helpers need updating in files I still have to go through.

One edge needs a check. The old text entry was "{0}", while in the event tests the shared helper's keys evidently need explicit overrides to hold a format slot, so its default value is probably something else. This logout path asserts on the game mode, not on the formatted message, so a default value is probably fine, but I will confirm the format call does not throw with it. The other edge is the receiver option. The old logout click did not require a receiver, but the boss-mode click did. Whatever Screens.Click does has to work for the message box's OnButtonClick, and it should fail loudly if nothing receives it, rather than silently do nothing.

The test should still pin down the same behaviour. After logout, the device token is unregistered and the session ends. The account is dropped from the save. With no account left, the game reaches LMHSceneGame.eGameMode.Login. Only the setup wording changes, so these assertions stay as they are.